A few local variables in the move/remove packet handler and the catalogue code still use snake_case or one-letter names such as player_id, v, o and scene_seen. The rest of the C# codebase uses camelCase descriptive names. They should be renamed to match, so the code reads consistently and is easier to follow.

In the packet handler, the local player's ID is stored in player_id and passed to Access for both the source and the destination check. That is the only snake_case local there. Everything around it, such as remove, delta and count, is already camelCase. The same inconsistency shows up elsewhere: the design reader calls its split row v, the Named cache lookup uses v, and the prefab registration uses scene_seen and o. I'm renaming these to playerId, columns, cached, seen and prefab. I'm not restructuring any of the surrounding logic, because the goal is purely readability and the conditions are dense enough that a behavioural edit would be easy to slip in by accident.

Each rename has to cover every use in its scope. Otherwise the build fails, or a rename in an outer scope could collide with an existing name. Behaviour should not change at all: the ward, no-build and station checks evaluate exactly as before. No new test is needed beyond the existing ones still passing and the project compiling cleanly.